The test helper that runs SQL against the application's data file can only read that one file. The new file tests need to check the contents of other SQLite files, such as an automatic backup, to confirm that saving and backups actually carry the data.

Right now `Query` on the `App` module opens a SqliteConnection on `DataFile` and fills a DataTable from the SQL it is given. There is no other target. The file tests for save, load and automatic backups need to look inside a copy. One example is reading `SMemo` from `Schedule_Unit` in a `BackUp.fsc` under the `AutoBackUp` directory. I could write a second helper that duplicates the connection and adapter code. A simpler route is an optional path parameter that defaults to Nothing and falls back to `DataFile` via `If(str_File, DataFile)`.

Existing callers pass only the SQL, so their behaviour stays the same. The summary comment needs to mention the other-file case. Tests should confirm that a query without a path still reads the live data file, and that passing a backup path returns that file's rows instead.